Two settings problems in the sprite editor need fixing. First, the recent files list stores every path in lowercase. On a case-sensitive file system, reopening an entry from that list then points at a file that doesn't exist. Paths should be kept exactly as given. Second, under Mono, a run that never touches the transparent colour saves it as an empty value. On the next start there is no transparent colour at all. It should still read back as Fuchsia. Tests should cover both cases.

Right now the routine that adds to RecentFiles lowercases the filename before calling Remove and then Insert at position 0. The point was that paths differing only in case would share one entry. On a case-sensitive file system, though, that lowercased string is a different path, and picking it from btnOpenRecent fails to open the file. I'll drop the lowercasing and keep the name as given. Remove followed by Insert still moves an existing entry to the top, as long as the case matches. Two differently-cased paths that name the same file on a case-insensitive system will now get separate entries. I accept that, because a wrong path is worse than a duplicate entry.

The transparent colour problem sits in the close path, just before MySettings.Save. Mono seems to write a setting that is still on its default in this run as an empty value, and a Color then reads back as no colour. I'll assign TransparentColour to itself right before Save, so it counts as set and gets serialised properly. Adding special handling when the value is read back would be the other option, but it only hides the broken file. Assigning the value before saving keeps the stored file correct.

For tests, the existing recent-files test should write a real set to a mixed-case path (Set2.TELBEVAN). It should assert that the stored entry matches exactly, then open it through the recent menu and check SpriteSet.Current.Filename. A new test should simulate a first start by deleting the newest user.config and reloading. It then starts and closes the editor, reloads, and expects Color.Fuchsia.